Several internal-book business classes, including the header/detail import book, are still bound to the IInternalBook interface even though each one exposes its own differently typed Save, Delete, GetEntityObject and related members. That shared contract no longer means anything. These classes should stand on their own public members, with their behaviour and results unchanged for existing callers.

In this class, Save, Delete and UpdateBook each carry an Implements IInternalBook clause. The sibling classes do the same for ConnectionString, ScheduleConfigInfo, the GetEntityObject overloads, Save, Delete, GetId and GetSimpleReport. Their signatures clash across classes: Save takes no argument here but takes a CicloDeFirmas, IntegradorPestanas, IntegradorConfig or ScheduleAppointment entity elsewhere. So IInternalBook probably isn't one usable abstraction, and keeping it in sync with every class is pure overhead. I could widen the interface, for example with generics, but nothing in these members suggests callers use it polymorphically. Dropping the binding is the smaller, honest move.

I'll remove only the Implements clauses and leave each member public with the same body and return value. For example, Delete should still return -1 when gb is Nothing. That doesn't finish the job. Each class's own Implements IInternalBook statement, which is probably on the partial class declaration, has to go too. The interface definition, and any code that casts to or stores these objects as IInternalBook, still needs a look, or the build breaks. The main check is that the project compiles. Beyond that, tests should confirm that direct calls to Save, Delete and UpdateBook return the same values as before.